In the eye tracker detection code, the local variable holding the eye tracker geometry is named `staticSpecifications`. It often holds dynamically read geometry instead of static data, so the name misleads readers. It should get an accurate name, with no change in behaviour.

For each detected eye tracker, the loop first calls TryGetDynamicGeometry with the device and its model, which reads the geometry from the eyetracker itself. Only if that returns null does it fall back to _eyeTrackerSpecificationsProvider.GetSpecifications, the hardcoded dictionary. The result goes into the ExtendedDeviceInfo that builds the EyeTrackerData. The variable holding this result is called staticSpecifications even though the first, preferred source is dynamic. Someone reading the constructor call could wrongly conclude that only hardcoded values are ever passed on.

I rename it to the neutral `specifications`, since it can come from either source. I considered splitting it into two variables, one per source. That would add branching for no gain, because both sources produce the same kind of value and the null-coalescing flow is already clear. The variable is local to this block, so nothing outside it needs to change. Behaviour stays the same, so no new test is needed beyond the existing detection tests still passing.